Several secondary screens, among them Settings, Contact Us, Help and Speech To Text, each carry their own identical copies of the same plumbing. Each one inflates its layout, wires the appBar toolbar as the action bar with an Up arrow, closes itself when Up is tapped, and keeps a private error reporter that only sends when a network is active and swallows its own failures. Four copies invite drift: a fix in one screen silently misses the others. The behaviour of every screen should stay exactly the same, with that shared behaviour living in one place.

Right now SettingsActivity derives straight from AppCompatActivity. In OnCreate it calls SetContentView with activity_settings, finds the AndroidX Toolbar with id appBar, makes it the support action bar and turns on DisplayHomeAsUp. It overrides OnOptionsItemSelected so that Android.Resource.Id.Home calls Finish. It also has a private SendError that asks the ConnectivityManager for an ActiveNetworkInfo, forwards to ReportError.SendError only if one exists, and swallows any exception. ContactUsActivity, HelpActivity and SpeechToText have the same three pieces, character for character.

The duplication comes from each activity being written on its own against AppCompatActivity. I will add one abstract base, ToolbarActivity, that derives from AppCompatActivity. It holds a protected SetContentViewWithToolbar(int), the Home-finishes override, and SendError. SendError has to be protected or wider there, because the subclasses' catch blocks still call it. A static helper could also cover SendError, but it would not cover the OnOptionsItemSelected override, and inheritance covers both. These screens already share one parent type, so a base class fits.

In SettingsActivity the class declaration moves to ToolbarActivity, while TextToSpeech.IOnInitListener stays. The three toolbar lines become one SetContentViewWithToolbar call, and I drop the local override and SendError. The usings for Android.Net, Android.Views and AndroidX.AppCompat.App then go unused and can go. I need to confirm that nothing else in this file still uses IMenuItem or ConnectivityManager. SetContentViewWithToolbar assumes each layout has a Toolbar with id appBar. Every one of these screens relies on that today, so I will note it on the helper. MainActivity probably keeps its own setup and should not move to this base, since Up would close it.

To check it, I will open each of the four screens and confirm the toolbar shows an Up arrow and that tapping it returns to the previous screen. I will also force an exception in OnCreate with and without a network: it should report only when a network is active, and it should never crash.